Two problems affect the trip page. First, leaving the page does not close the server stream that keeps the trip in sync, so a stream from a page that is gone keeps running. Second, when a trip's date range is changed, itineraries dated after the new end date are moved to the new start date, which puts late plans at the very beginning of the trip. The stream should close when the user navigates away, without surfacing an error. Itineraries past the new range should land on the new end date, and those before it should still land on the start date.

TripC opens the trip stream and holds a `cts` CancellationTokenSource, but the component does not implement IDisposable. Nothing ever cancels that token when the component leaves the render tree. The channel and client are static and shared by every instance, so I cannot dispose the channel. Doing so would break other live instances. Cancelling this instance's token is the correct scope. I'll implement IDisposable and call `cts.Cancel()` in Dispose.

Cancellation alone raises a new question. By default, gRPC surfaces a cancelled call as an RpcException with status Cancelled. That would reach the renderer as a real error. Setting ThrowOperationCanceledOnCancellation on the channel options makes it surface as an OperationCanceledException instead. The awaiting task then ends as cancelled, and the renderer ignores cancelled tasks. That is less work than wrapping every stream loop in a catch. TripComponent and the chat panel build their channels the same way and need the same option and cancel-on-dispose. The chat panel already has a dispose path that unsubscribes events, so the cancel goes there.

The date bug sits in the range-change method. In the `i.Date > date._edate` branch, the recreated itinerary's Date is set from `_sdate`, so late items jump to the start. It should use `_edate`. The summary comment currently documents the wrong behaviour as intended, so it needs rewriting too. The new id and the order position stay as they are. A test should shrink a range from both sides and check that earlier items get the new start date, later items the new end date, and in-range items keep their id. A second test should check that disposing the component ends the stream task as cancelled, not faulted.